The games tests set up their educators' home by hand. They start the app without its first scene, build the manager and localization, add a child, download the config and localization files, load words and topics, and then load the educators' home scene additively. That is not how the app actually reaches the educators' home, so these tests may pass while the real start path is broken. A second games test already reaches the educators' home through its own copy of that real path. The games tests should reach it the way a returning user does, through the app's first scene, and all of them should share one setup.

Today Catalogue calls TestApp.Start with loadFirstScene false, builds RalrezoManager and Localization, and adds a new Child with the requested level. It then sets KEY_HOME_MODE to MODE_EDUCATORS and waits for both JSON downloads, with a 300 limit. After that it loads words, instantiates topics from the config, and loads EDUCATORS_HOME_SCENE additively for two frames. Every step repeats something the app's own start flow probably already does. The puzzle test in GamesTests2 does it differently: it uses StartReturningUser, sets the educators mode, loads Host.FirstScene, and waits until UIMgr has an EducatorsModeController.

I'll make Catalogue follow that real path and have the puzzle test call Catalogue() in place of its own copy. For the level, StartReturningUser returns something with a Children list, so I set Children[0].Level to childLevel. I'm assuming that object is what the app turns into the current child. That still needs a look, because the puzzle test reads the child back through RalrezoManager's getCurrentChild. The mode preference has to be set before the first scene loads so the start picks the educators' home. The wait is on the controller, with a 3000 limit, so I don't rely on a fixed frame count. The summary and the comment should now say "educators' home" instead of "catalogue".

Tests that pass a childLevel other than 1 should still see their activities behave at that level. That is the edge case to check. The puzzle test keeps covering the shared path, and it should still find book_family and the current child after the change.